The typed list adapters, CategoryListAdapter among them, do not satisfy their interfaces in current C#. These are the ICollection members and the typed indexer of lists like ICategoryList. The model classes have to compile cleanly, and every adapter has to keep behaving as it does today.

CategoryListAdapter derives from ObjectListAdapter and declares ICategoryList, IEnumerable and ICollection. Its members are written in getter/setter method form, like get_Item, get_Count, get_SyncRoot and get_IsSynchronized. That style probably satisfied interface properties under some other compiler convention, but C# does not count a get_Count method as implementing ICollection.Count. So Count, SyncRoot, IsSynchronized and the typed indexer on ICategoryList are left unimplemented. I could rename the methods into real properties, but that would break callers that use get_Item and friends directly. Instead I'll add explicit interface implementations that forward to the existing methods. The public surface stays the same, and the typed indexer returns Category while delegating to get_Item and set_Item.

The same gap exists in every generated adapter: Person, Package, ImageDetails, Barcode, Hire, Tender, Payment and the others. Each needs the same forwarding block. I also need to confirm that each adapter really defines get_SyncRoot and get_IsSynchronized, whether itself or through ObjectListAdapter. A test should check that indexing through ICategoryList and reading Count through ICollection give the same results as calling the adapter's methods directly.